The tutorial's steps move forward on the wrong right answer. In OnRightAnswer, a step advances only when the input mode is Manual, which is when the demo gives its forced answer. The player's own correct answers do nothing. The tutorial should advance on the player's answers and not on the demo's.

OnRightAnswer shows the tutorial_13 banner on the top banner and restores the default speed after 2 s. It advances tutorialStep only when tutorialStep is above 0 and below 9 and InputController.inputMode equals InputModes.Manual. The doc comment says the step only advances while the input mode is Manual. So today the step moves on the scripted answer and ignores the player's. The fix is to invert the check to `!=` Manual, leaving the step bounds, the banner and the speed restore as they are. The summary comment should then describe the new rule.

Inverting the condition is simpler than adding a separate flag for forced answers, because the mode already tells the two cases apart. Probably any mode other than Manual counts as a player answer, and I still need to check which other modes exist. A test should confirm that a right answer given in Manual mode leaves tutorialStep unchanged, and that one in another mode advances it only within the 1 to 8 range.